On Mono, the record browser (Formbrowser) pops up "Value was either too large or too small for a Decimal." when it opens. The grid is also not sized to its visible columns. Several checkout and exchange flows hit this browser, and every one has to dismiss the message. The browser should open without any warning, and the grid width should fit the visible columns on Mono as it does on .NET.

After the columns are configured, the code sets tamanhoDeTodasColunas from DataGrid.Columns.GetColumnCount(DataGridViewElementStates.Visible). It then sizes the grid from GetColumnsWidth(Visible) plus iScroll, the slack dColWidth and 2 for the border. On Mono, both calls return 0 even when columns are visible. The slack is half the row-header width spread over the visible columns, so a count of 0 probably makes that division overflow. That would explain the Decimal message. With a width sum of 0, the grid also shrinks to just the scroll bar, the slack and the border.

I could guard the division against a zero count, but that would only hide the message and leave the width wrong. A better fix is to stop relying on the state-filtered helpers: count the columns whose Visible is true and sum their Width directly. This gives the same answer on .NET and a correct one on Mono. A grid with no visible columns would still give a count of 0, so the slack computation probably deserves a check for that case.

The UI scenario scripts that currently expect the Decimal warning before Formbrowser appears should no longer expect it. A test should confirm that the browser opens with no warning and that the grid width equals the summed visible column widths plus scroll, slack and 2.